The column type names that this adapter writes into the saved data model no longer line up with the data model's ColumnType enum. The enum names each kind by its full member name: SteelColumn, TimberColumn, RectangularConcreteColumn, RoundConcreteColumn and ConcreteBeam. The adapter still uses the older short names such as Steel, Timber or RectangularConcreteBeam. Converting a model with columns into a data model should record the right column type for every kind. Saved projects depend on it to reload the correct column properties.

When the adapter builds DataModel.ColumnProperties for a column, it sets ColumnType next to the matching properties object. Steel sets SteelColumnProperties, timber sets TimberColumnProperties, rectangular concrete sets RectangularConcreteColumnProperties, the rectangular concrete beam sets ConcreteBeamProperties, and round concrete sets RoundConcreteColumnProperties. It writes ColumnType.Steel, Timber, RectangularConcrete, RectangularConcreteBeam and RoundConcrete. The data model enum now uses the fuller names. The load group enum in the reverse adapter gets the same treatment, where Permanent becomes PermanentLoad. So the fix is to point each assignment at SteelColumn, TimberColumn, RectangularConcreteColumn, ConcreteBeam and RoundConcreteColumn.

I could add aliases or a translation table so both spellings stay valid. The enum itself has moved to the full names, though, and the other adapter is renaming in place as well, so a plain rename keeps the two directions symmetric. The beam case needs care. Its enum value becomes ConcreteBeam even though the properties class keeps the name RectangularConcreteBeamProperties. I should not "fix" the class name to match.

There may be a concrete wall branch further down the file, since the other adapter imports ConcreteWallProperties. It still needs a look to confirm it uses the current enum member. The reverse adapter's switch on ColumnType has to use the same names so a round trip returns the same column kind. Project files saved under the old names may no longer load, so whether older saved files need handling still has to be checked. A test should convert each column kind model to a data model and back, then assert that ColumnType matches the expected member and the right properties object is filled.